When the picker doesn't allow alphanumeric input, it shows tbCode instead of tbNummer. Three things still act only on tbNummer: switching to description-only mode, setting a display description, and recovering from a failed lookup. So in that mode the visible code box stays shown or keeps stale text. All three should act on whichever box is in use.

BasePicker has two input boxes, tbNummer and tbCode, and allowAlpha decides which one is live: tbNummer when alphanumeric input is allowed, tbCode otherwise. Three spots ignore that flag and always touch tbNummer. The first is the property setter that, when true, shows only the description. The second is SetzeAnzeigeBezeichnung. The third is the NullReferenceException catch that clears the entry after setting the error. With allowAlpha false, the code box stays visible next to the filled description, or it keeps a number that no longer matches. I choose the target inline with allowAlpha ? (Control)tbNummer : tbCode. The cast is needed because the two fields are probably of different types, and Visible and Text live on Control.

I haven't checked whether other members, such as the matching else branch that restores visibility, also touch tbNummer directly. I should look at those too. Tests should use allowAlpha false and check that tbCode is hidden and cleared in each of the three cases, and that the allowAlpha true path behaves as before.